The self-update tests build the same setup by hand in several places. Each one constructs an update deployment against the local test server, runs a check, downloads the release, and copies the launcher into an app folder as the install target. Some copies spell types differently from others. This makes the installer tests long and easy to let drift apart, and writing a new installer scenario means pasting the block again. I want this shared setup defined once, so every test prepares its starting state the same way. Test behaviour must not change.

Right now the test class has one helper that builds a SelfUpdateController. Inside it, it creates an UpdateDeployment that points at the test server's BaseAddress. That deployment uses a "data" folder under the per-test folder, the launcher download site address, and a single trusted key. The key is either the one passed in or the server's PublicKey. The installer tests cannot use that helper, because they need the deployment itself rather than a controller. So two of them repeat the same deployment construction inline. They then repeat the same three steps: an UpdateChecker Check(true, ...) to get the Manifest, an UpdateDownloader Download to get the downloaded file path, and a copy of the SelfUpdateInstaller assembly to app/SelreRa.exe as the target. The two copies are already drifting. One writes default(System.Threading.CancellationToken) and the other writes default(CancellationToken).

I'll pull the deployment construction into its own small helper that takes the server and an optional trusted key. The controller helper will call it, so the deployment shape is defined in exactly one place. I considered having the installer tests build a controller and read the deployment back from it. That couples them to controller construction they don't need, and it's unclear whether the controller exposes its deployment at all. A plain factory is simpler.

For the check, download and target step, I'll add a second helper. It takes a deployment and returns the downloaded path, and gives back the manifest and target through out parameters. Each caller needs all three values, and out parameters keep the call sites to one line without adding a tuple or a result class to the test code. The helper should take the deployment rather than the server. The installer tests keep using that same deployment instance afterwards: one passes it to new SelfUpdateInstaller, and the other reads deployment.DataDirectory to lay out the transaction records. It is worth being sure both see the same object the download used. I'll add a short summary comment saying it downloads as the controller does and places the launcher copy as the target, because the side effect of creating the app directory and copying a file isn't obvious from the name.

The order of operations has to stay the same. The manifest is checked with force set to true, then downloaded with a null progress callback and the default token. Then the app directory is created and the copy is made. The target is copied after the download, as it is today, so any test that compares OldHash against UpdateFiles.Hash(target) sees the same bytes as before. File.Copy does not overwrite, so calling the download helper twice in one test would fail on the second copy. Neither caller does that, and the per-test folder is fresh each time, so I'll leave that behaviour as it is.

Since the helper uses bare CancellationToken, the file needs System.Threading imported. The second test already uses the bare name, so that import is probably present, but I'll confirm it compiles. The optional trustedKey parameter carries through unchanged, so any existing controller test that passes a different key keeps its behaviour.

Nothing outside this test class changes, so there's no new behaviour to test. The point is that the existing assertions still hold with the shared setup. In the first test, Prepare still raises CHECK_NETWORK for an online time twelve minutes in the past and MANIFEST_INVALID for the current time. The transaction-record test still builds its plan from the same target, stage and helper paths. Running the whole class confirms the refactor changes only how tests are written, not what they check.